When no AI is available, the one-time notice about it can appear while the field mapping dialog is open. For example, this happens when the user steps to a new frame during mapping and player detection runs on it. The dialog service shows one dialog at a time, so the notice replaces the mapping dialog and the user loses their work surface. The notice should wait until the open dialog closes and then appear, so the user still sees it.

Right now `EnsureAiAvailableOrNotifyOnce`, on the first failure for a key, posts to the UI thread a call to `DialogService.ShowOkMessageBox` with the label for that key. It does not check whether a dialog is already up. The draw view opens field mapping as a `CustomUserControlDialog`, and player detection can run in the background while that dialog is open. Because the service shows only one dialog, the posted message box takes the mapping dialog's place in the overlay, and the mapping dialog is gone. Suppressing the notice is not an option. It is reported once per key, so a suppressed notice would never be shown at all.

My plan is to route the posted call through a helper. If `DialogService.IsDialogOpen` is false, the helper shows the box straight away. Otherwise it subscribes once to `DialogClosed`. The handler unsubscribes itself and re-posts the same check. That way, if another dialog opens in the meantime, or the close event fires before the overlay has been torn down, the notice keeps waiting and never steals the slot. The test uses a real `DialogService` with a window and a grid overlay and opens the mapping dialog. It then triggers the notice under a key unique to the test, because each key notifies only once per run. After running jobs, the test checks that the mapping dialog is still the only child of the overlay. Once `CloseDialog` runs and jobs run again, the only child should be a `MessageBoxDialog`.